The grid's record navigation and refresh code talks to its displayed-row list through members that no longer match that list's interface. Moving to the first, last or a given record, and rebuilding the list after a filter or refresh, need to work against the row list as it now stands. A position outside the displayed rows must give "no row", not an exception from inside the list. That keeps the grid's own checks meaningful: throwing ArgumentOutOfRangeException for a bad record position, and doing nothing when there is nothing to move to.

Today the grid goes through cgg.a() to reach the displayed-row list. One refresh path calls g() and then gsc() around cgi.gvu(), with InvalidateRecords() and aq() after them; the other calls only g() and then aq(). The positioning code fetches rows with gsi(index): record positions, 0 for the first row, cga.Count - 1 or awr.c() - 1 for the last. After each fetch it either throws ArgumentOutOfRangeException when the row is null or skips row.gpm() when it is null. The row list now offers RedisplayUnfilteredRows() and MakeList() for the two refresh steps. It also gains a row-cursor region whose a(int) returns null when the index is below -2 or at or past displayRows.Count, and otherwise defers to the indexer. So I point every call site at those members and leave the surrounding logic alone.

I use a(int) rather than the cursor pair gsg/b(int) plus e(). Those calls move a shared cursor, and the layout passes depend on it, so a one-off lookup must not disturb it. a(int) also keeps the null-on-miss contract the callers already rely on. The cursor e() would also return null past the end, but only by repositioning first.

On edge cases, a(int) lets -2 and -1 through to this[index] without a range guard. With an empty list, cga.Count - 1 or awr.c() - 1 becomes -1 and reaches the indexer. I need to check what the indexer does with -1 and -2. Probably these are special positions, but if the indexer throws there, "last row" on an empty grid would throw instead of doing nothing. Tests should cover moving to a record position at or past the row count and expecting ArgumentOutOfRangeException, first/last on an empty grid, and a refresh after filtering that shows the unfiltered rows again and rebuilds the list.